The progress label on UIManage, which shows the score against what the next level needs (for example "3/10"), is spelled "Mumerical" in its field, its method and its GameObject name. That misspelling spreads to every caller and test that touches it. Please correct it to "Numerical" everywhere, so the code reads properly and new code doesn't copy the typo.

UIManage exposes a public Text field MumericalText and a method ShowMumerical(nextLevelScore, score) that writes "score/nextLevelScore" into it. GameManage calls that method after updating the score. In this file, the scene setup creates a GameObject named "Mumerical", adds a Text to it and assigns it to the field. The console driver in Program prints the field's text as the progress line. The tests assert on it too, for example expecting "0/1" after a level-up. The behaviour is fine. Only the name is wrong.

I'm renaming rather than adding a correctly spelled alias. An alias would leave two names for one thing, and everything that uses the label is in reach: UIManage, GameManage, the scene setup, the Program output and GameTests. All of them have to change together or the build breaks. I'll also rename the GameObject to "Numerical" so the scene matches the field. Anything that looks the object up by its old name would probably break, so I still need to search for that string. The existing tests on the progress text already cover this once they use the new name.